The CSV print log has a header row separated by commas, but its data rows are separated by semicolons. Any tool that reads the file by one delimiter, whether a spreadsheet or the report viewer, then mislabels or merges the columns. The header should use the same semicolon delimiter as the rows, and the tests should require it.

Today the test decrypts each line of the CSV with PrintQueueWatcher.Decrypt and expects three lines. It requires the header to be "time,id,name,printer,user,pages,format,copies,color,duplex" with commas. It then splits every data row on ';' and trims the quotes from each field. So the test itself encodes the mismatch: a parser that splits the whole file on ';' sees the header as a single column. I would rather make the header match the rows than switch the rows to commas. Other readers of this log, such as ReadReport in the UI, probably already split on ';', and changing the row delimiter could break them. That still needs a look.

The assertion should pin the exact header string "time;id;name;printer;user;pages;format;copies;color;duplex", still unquoted. The checks that follow still index fields after a ';' split, so byPrinter["Mono"][8] must stay the color column. The writer that emits the header probably needs the matching change to ';' so this test passes. I still need to confirm where that header string is built.